When a Comtrade setup is loaded from XML, binary channels and analog records often come back with no active file. Their saved FileIndex is fine, but ActiveFile is only worked out when FileIndex is set. If the Files list arrives afterwards, the link is never made. Replacing Files on a loaded object should make its saved file index point at the matching entry of the new list.

At present Files is an auto-property on both this record class and the binary channel class. ActiveFile is computed only in the FileIndex setter: it is Files[_fileIndex] when Files is non-null and the index is greater than -1 and less than Files.Count, and null otherwise. LoadFromXElement sets FileIndex straight from the "FileIndex" attribute, and the comment there says Files must already hold the list. The parent's Files setter pushes the shared list to every channel, but that never re-runs the resolution. So when loading happens first and Files arrives later, the index is kept but ActiveFile stays null.

I could force every caller to assign Files before loading, but the parent's push already makes that order easy to get wrong. Instead, Files gets a backing field `_files`, and its setter re-runs the FileIndex setter with the stored `_fileIndex`. That way ActiveFile matches the list each time Files is assigned. An out-of-range index still gives null, and a null list gives null. Filling or reordering the same list in place still does not rebind, and the comments should say that plainly. The binary channel class needs the same setter, and the comments in the parent's Files setter and loader need updating. A test should build values with one file, save them, load them into new values, and assert that both a binary channel's and an analog record's ActiveFile is the same object as loaded.Files[0].